Programs written against the ActiveMIL image-processing objects do not compile against our interop declarations. They read and set properties that the interfaces and classes do not declare yet: Count and Stats on the results collection, OverscanType, the polar transform's CenterX, CenterY, StartRadius, EndRadius, StartAngle and EndAngle, a warp LUT's SizeX, SizeY, DataDepth and NumberOfFractionalBits, and the warp's Quadrilateral, Rectangle and WarpLUT sub-objects. They also use two deinterlace modes that the enum does not list, motion-compensated and motion-discard. All of these should be available under the names the programs already use, so the programs build and run unchanged.

Right now the image-processing interop interfaces declare only the methods of each object: GetEnumerator and Item on the collection, Put and Save, CalculatePolarSize, Load and Save for the X/Y data files, and the Coefficients pair on the warp. The low dispatch ids are unused. The methods sit at ids such as 8, 11, 12 and 0x10, and ids 1 through 6 are never claimed. That gap is where the objects' properties live, except OverscanType, which sits at id 12. Any caller that touches a property therefore fails to compile, even though the underlying COM object supports it.

The fix is to declare the missing properties with the dispatch ids the objects use. On the collection interface and its implementing class, Count (id 1, read-only int) and Stats (id 2, read-only ImageProcessingStats, marshalled as an interface) go next to Item. On the interface that has Put and Save, OverscanType (id 12) is read-write and typed as ImpOverscanTypeConstants. On the polar interface, CenterX through EndAngle become read-write doubles at ids 1 to 6. On the data-file interface, SizeX, SizeY, DataDepth and NumberOfFractionalBits become read-write ints at ids 1 to 4. On the warp interface, Quadrilateral, Rectangle and WarpLUT become read-only interface getters at ids 1 to 3.

I put each dispatch id on both the property and its accessors, matching how the existing members are attributed. A property named WarpLUT of type WarpLUT is legal C#, so I keep the name the programs use.

I append the properties after the existing members instead of reordering. That way every method already declared keeps its current position in the interface. For dual interfaces the member order also defines the vtable layout. I still need to check that appending matches the type library's layout for any caller that binds early instead of going through IDispatch.

The interfaces are only half the change. Each coclass class has to expose the same members as virtual extern runtime-implemented properties with matching dispatch ids, or code written against the class type still will not compile. In this file the collection class gets Count and Stats. The polar, LUT and warp classes gain their properties in the companion class file. I still need to confirm where the class that carries OverscanType is declared and add the property there too. The pattern-matching side needs the same treatment, and it is being handled alongside this.

For the deinterlace enum I add impDeinterlaceMotionComp = 0x26 and impDeinterlaceMotionDiscard = 0x27 after impDeinterlaceDiscard. That means adding a trailing comma to what is currently the last entry. I do not add anything at 0x25, because no program uses it and I have no name for it.

A test should compile the programs that reference these members. It should also check by reflection that each new property carries the expected DispId and exposes the right accessors: getter only for Count, Stats, Quadrilateral, Rectangle and WarpLUT, and getter plus setter for the rest. It should assert the two new enum values numerically. Where a device is available, a short run that sets and reads back CenterX or SizeX would confirm that the dispatch ids reach the right COM members.